The navigation group data-access code carries leftover noise: identity projections like `.Select(x => x)`, redundant explicit generic arguments and lambda parameter types, and unneeded null-forgiving operators. This clutters the LINQ queries and makes them harder to read and review. I want these queries tidied so they say only what they mean, with unchanged results.

In this file, the two mnemonic queries join AnimationNodes to AssociatedObjects and to ClickDestinations. They filter out rows whose SystemId or Mnemonic is null, group by SystemId, and then call `.Select(mnemonicsBySystem => mnemonicsBySystem)` before `ToDictionary`. That Select is an identity projection. It hands each grouping through unchanged, so it adds nothing to the query results and only hides the real flow from grouping to dictionary. I am dropping it and feeding the GroupBy result straight into ToDictionary. Because ToDictionary accepts any sequence of groupings, the key (`Key.Value`, which is safe because of the SystemId null filter) and the per-system hash set of mnemonics stay exactly as they are.

The same clean-up touches the sibling files. `DeleteAllOnSubmit(objectsToDelete.Select(item => item))` loses its identity Select, and explicit type arguments on `FirstOrDefault`, `ToList` and the lambda parameters go where inference covers them. I leave the cast to `ISet<string>` in place, because the dictionary value type needs it. Behaviour should not change. A test should pin down that the per-system mnemonic sets match before and after, including systems with duplicate mnemonics and rows that have null fields.